When the monthly entry list is first built for a fresh model, the setting for hiding employees who have left uses the constructor default instead of the user's saved session settings. Former employees are therefore hidden or shown wrongly. The cut-off should honour the saved value.

Right now the filter for employees with an exit date (Austritt not DateTime.MinValue) compares it against DateTime.Now minus AktEinstellungen.Lohn.AusgeschiedeneMitarbeiterAusblendenMonate. The existing comment already admits the problem. EndRefresh copies the session settings into AktEinstellungen only later, so on a fresh model this code reads the constructor default. The month count the user saved is ignored on the first load. I could move the settings copy earlier in the refresh. That touches the ordering of EndRefresh, which other code probably depends on, and it still needs a look before anyone does it.

The smaller fix is to read MySession.AktLohnEinstellungenGlobal directly and fall back to AktEinstellungen when it is null. That keeps things working when no session settings exist yet. I will rewrite the comment to match. A test should check that a saved value differs from the default and then changes which leavers appear. It should also check that when the session value is null, the behaviour is unchanged. The boundary case matters: with 0 months, anyone whose exit date is at or before now is hidden.